The reload button fires a reload on every press, even while the control is disabled, so a second tap during a reload can leave firing broken. The weapon icon on the reload button also goes blank when a weapon's icon resource is a texture rather than a sprite. Both need fixing.

Right now ReloadController.OnPointerDown sends ControllerType.ReloadWeapon to MainController on every press and never calls the base class. That means enabledState is ignored. A second tap while the first reload is still running triggers another reload, and the new test about tapping reload twice probably catches this as Fire staying blocked afterwards. The smallest fix is to check enabledState before sending. I could call base.OnPointerDown instead, but that would bring in whatever continuous-press handling the base class has, and I haven't checked how that behaves for a one-shot action.

The icon loader casts response.data.GetObject() to Sprite. A texture resource therefore comes back null and the icon goes blank. The base loader already converts textures through GetSpriteFromResourceResponse, so I'll use that here as well. The weapon-switch test should confirm that the WeaponIcon sprite shows uzi and then gun after each change.